The value-node classes use short, meaningless accessor names. The shared flag on ValueNode is read and written through an overloaded pair both called `ff`. The typed getters on BoolNode, Int64Variant, UInt16Value, UInt32Value, SByteVariant, DateTimeVariant, UIntPtrVariant, FloatNode and DoubleNode are called things like `wv`, `aat` and `alw`. Anyone reading ULongVariant's or ByteVariant's conversion logic has to look up each helper to learn what it returns. I want these accessors to have descriptive names that say what they read or write. Behaviour must not change, and callers and tests should use the new names.

ULongVariant's Clone copies the value and then passes the flag across with `obj.ff(ff())`. Its Append override copies the incoming node's flag with `ff(a.ff())` and then switches on `a.Kind()`. Each case casts to the concrete node type and calls that type's getter, for example `((Int64Variant)a).aat()` or `((DoubleNode)a).aic()`, before converting to ulong. The code is correct but hard to read. The getter for the flag and its setter share one name and differ only by overload, and the per-type getters give no hint of their return type. ByteVariant and the base ValueNode.Append follow the same pattern.

I am renaming rather than adding descriptive wrappers next to the old names. Wrappers would leave two names for every operation and keep the obscure ones alive. These classes are internal, so the set of callers is limited. The flag pair becomes GetFlag and SetFlag. The typed getters become GetBool, GetLong, GetUShort, GetUInt, GetSByte, GetDateTime, GetUIntPtr, GetFloat and GetDouble. These match the existing GetByte and GetULong.

Each declaring class also calls its own getter from BoxedValue, so those calls must change too. So must every Append method: ULongVariant here, ByteVariant, and the base Append. The tests call `ff` directly and need updating. Any other subclass that uses these names, such as IntegerValue, NativeIntValue or ObjectHolder, probably does the same and still needs a look so the build stays clean. The casts and conversions stay exactly as they are, including the narrowing casts and the `(object)` boxing before Convert.ToUInt64 for DateTime.

The existing tests should keep passing under the new names. One appends a ULongVariant holding 300 with the flag set into a ByteVariant. It checks that the result is the same instance, that the byte wraps to 44, and that the flag carries over. It then appends an IntegerValue into the ULongVariant and checks that the value is 12 and the flag is cleared. A second test checks that Clone produces an independent copy and keeps the flag for both ByteVariant and ULongVariant.